Dialogs opened from the daily data grid do not agree on what "view" means. The grid sends its action as an int taken from one menu-action enum, while some dialogs, such as the FPSO Helang summary dialog, check it against a separate `Enums.Forms.MenuAction` constant. A dialog opened through "View ..." may therefore not lock its inputs. There should be a single shared menu-action type, named simply `MenuAction`, that the grid and every daily dialog use. That way view, edit and delete mean the same thing everywhere, and new dialogs cannot drift.

Today DailyDataGrid builds its context menu from the `ItemMenuAction` enum in Commons. Add, Edit, Delete, View and Refresh are each cast to int and used as the menu item value. `OnMenuItemClickAsync` casts `e.Value` back to the enum and calls `ShowDialogAsync` with the matching int. Anything unmatched, in practice Refresh, falls through to `ReloadAsync(false)`. In `ShowDialogAsync`, the Delete value routes to the confirmation dialog. For any other action, saving happens only when the dialog returns true and the action is not View. The dialog itself gets the int through its `MenuAction` parameter and decides from it whether to be read-only.

The problem sits on the dialog side. The well stream cooler dialog compares against `ItemMenuAction.View`. `FPSOHelangSummaryDialog` compares against `Enums.Forms.MenuAction.Viewing`, a separate definition whose value the grid never sends on purpose. If that constant does not equal the int the grid uses for View, the FPSO dialog probably stays editable in view mode. The grid would still skip saving, but the user would see editable fields. That mismatch is the real bug, and it exists because two parallel vocabularies exist.

I want one type that everyone uses. I'm renaming `ItemMenuAction` in Commons to `MenuAction` rather than pointing the grid at `Enums.Forms.MenuAction`. Its doc comment already says it is the set of DailyDataGrid's actions handed to dialogs as their int `MenuAction`, and it has the exact members the grid needs, Refresh included. Aligning the name with the dialogs' parameter makes the pairing obvious. The grid's part is mechanical: every `ItemMenuAction` reference becomes `MenuAction`, with the same members and the same casts. Because the member order is untouched, every int value stays the same. Any persisted or hard-coded ints keep working.

The rename has a catch. Each dialog implementing `IDailyDialog<TItem>` has an int property called `MenuAction`. Inside those classes the bare name resolves to the property, not the enum. So the dialogs must write `Commons.MenuAction.View`, as the cooler dialog and the FPSO dialog will. DailyDataGrid has no such member, as far as I can tell, so the unqualified name should bind to the enum there, though I'll let the compiler confirm it. I also need to search all other daily dialogs and Razor files for `ItemMenuAction` and for `Enums.Forms.MenuAction`. I'll move each to the Commons enum and cast to int where the comparison is against the property. Whether `Enums.Forms.MenuAction` can then be deleted depends on its other callers, which still needs a look.

For edge cases, the switch must keep its default branch, so Refresh and any unexpected value still reload instead of throwing. The View branch must still pass `args.Data` rather than `NewItem()`. The empty-grid "Add" button must keep sending the Add value, so its dialog opens for a new record. The write-gated items keep `canWrite` for visibility. View and Refresh stay always visible.

Tests should pin down a few things. Each menu value opens the dialog with the matching int. Delete goes through the confirmation path. A true result under View triggers no update or insert. Each dialog, the FPSO summary in particular, reports itself as viewing when given `(int)MenuAction.View` and not otherwise. A small test that fixes the enum's underlying values would also catch accidental reordering later.